The shared sandbox entity base class in ChaoticWorkshop.SDK.Entities no longer builds against the current VerticesEngine API. It still refers to simulation, selection and snap states by names the engine no longer has. It calls a particle-spawning method directly on the level. It imports namespaces that have been reorganised or dropped. Until this file compiles, no base-game item derived from it can build. Please bring the entity up to date with the engine so it compiles. Breaking, exploding, editor snapping, selection icons and solution-item markers should keep their current behaviour.

Right now the entity checks `SimulationStatus.Playing` in several places. The reset path calls `OnSimulationStart` when `_simulationStatus` is Playing. The break and explode handlers only act when the level is Playing. The solution-item marker is drawn outside Playing. The physics setup makes the collider static with fixed rotation when not Playing. The position clamp rounds to 0.25 when not Playing. It also compares `CurrentLevel.SelectionMode` against `SelectionMode.Translate`, compares snapping against `SnapMode.Centimeter`, and calls `CurrentLevel.SpawnParticle` when an item breaks. None of those names matches the engine the rest of the solution now builds against, so the file fails to compile.

The cause is an engine API rename that this file has not caught up with. The sibling base-game items already show the target shape. They compare `CurrentLevel.SimulationStatus` against `SimulationStatus.Running`, and they reach particles through `CurrentLevel.ParticleSystem.SpawnParticle`. Some of those siblings are moving off their own stale names at the same time, such as `SandboxSimulationStatus.Running`, `SimulationStates.Running`, `vxSimulationStatus.On` and `SimulationStatus.TestMode`. So I map every Playing check to Running, Translate to Pan, and Centimeter to On. I keep each comparison's direction (== or !=) exactly as it is, so the meaning of every condition is preserved. `ItemSelectionState` still comes out as Translate for the pan mode and Rotate otherwise. The selection texture still picks `SelPanPosition` versus `SelRotPosition` the same way.

I could wrap the new names behind local aliases or helper properties to keep the old spelling. The other files just use the engine's names directly, though, and an alias layer would be one more thing to drift out of date. So I use the engine enums as they are. For particles I call through `ParticleSystem` rather than adding a forwarding `SpawnParticle` on the level. That keeps this file consistent with the rest of the items.

The imports need care. `vxAssetCreator2D` is no longer a namespace. It is a type whose static members the file uses, so the import becomes `using static VerticesEngine.Graphics.vxAssetCreator2D`. The `TouchControlUtility`, `Mathematics` and `Physics.Farseer` imports go away, matching the other items. `vxMathHelper.RoundVector2` is still called in the clamp, so `vxMathHelper` probably now lives under the root `VerticesEngine` namespace. I need to confirm that it resolves. `Category` and `BodyType` also still have to resolve through the FarseerPhysics imports elsewhere in the file, which I should double-check.

The edge cases are mostly about not changing behaviour by accident. Breaking and exploding must still require Running, must still skip items already `ItemPhysicalState.Broken`, and must still let `OnItemBroken` see the earlier state before it flips to Broken. The solution lock icon's two branches must stay separate. One is Editing outside solution test mode; the other is test mode while not Running. Folding those together would show the icon in cases where it does not show today. The 0.25 snap step stays unchanged; only the enum name guarding it changes.

A test, or at least a manual pass, should pin down several things. Breaking a breakable item outside Running does nothing. Breaking it while Running fires once and spawns the `EntityCreated` particle through the particle system. A second break call after that is ignored. With snap On and the simulation not Running, a selected collider's position rounds to quarter units. The selection state reports Translate in Pan mode and Rotate otherwise. The other files that derive from this base, and the ones not yet updated, still need a look so the whole solution builds.